The inspection screens in the SRO member form plugin no longer match the shared lookup and document-stereotype definitions. The inspection list form's designer still points its filters, grid columns and attached-documents column at lookup kinds and a stereotype group under names that do not line up with the current definitions, so the plugin does not build. The inspection list and its sibling inspection forms need to compile again. Their city, building-object, SRO, inspection-type and document-count controls must show the right reference data, so users can filter and read inspections as before.

The inspection list designer wires several LightLookUp controls and grid columns to members of LookUpEnum. The building-object filter uses ViewFormInspectionObjectFilter and the city filter uses ViewFormSROCity. The SRO filter and the SRO grid column use SRO. The inspection-type filter and column use ViewFormInspectionType. The attached-documents column uses a Cyrillic-named member of DocumentStereotypeGroup. As I read the shared enums, these names no longer correspond to what is defined there. That breaks the designer code, and it is probably why the plugin fails to build.

The sibling inspection forms have the same drift. One uses Sro, one SRo, and others use Member, Organization, Employee, SROMemberCompany and T_BuildingObject. So this is not a single typo but a naming change in the shared contracts, and every inspection form has to follow it. I point each control at the general entity kind it really shows. SRO selectors and columns go to Company, the city filter to City, and the building-object filter to TypeBuildingObject. The inspection-type filter and column go to InspectionType. The documents column uses the InspectionDocuments stereotype group. The other forms get matching changes: organization pickers go to SROMemberForm and the author picker to User.

I could instead restore the old view-specific members in the enum so the designers stay as they are. That would bring back names the shared contract has apparently dropped. It would also leave the plugin split between two naming styles, so I keep the enum as it is and fix the call sites. I also edit the InitializeComponent code directly rather than regenerating it in the designer. The property assignments are simple, and regenerating risks reordering or resetting unrelated layout values.

The part that needs care is meaning, not syntax. ViewFormSROCity and ViewFormInspectionObjectFilter sound like filtered views, probably cities and objects relevant to SRO inspections. City and TypeBuildingObject may return wider lists. FilterBuildingObject passes the selected id straight into the query. So I need to check that the ids TypeBuildingObject yields are the same kind of id the inspection query expects, and not type ids where object ids are meant. In the same way, SRO and Company must share an id space, or the colSROMemberFormInspection column bound to SROId will show the wrong names or none at all.

The code-behind changes too. The filter properties such as FilterRegion, FilterCity, FilterBuildingObject, FilterSROId and FilterTypeId need explicit int? casts on SelectedValue. That is probably because the control's SelectedValue type no longer converts to int? on its own. EInspectionDocType also moves from Cyrillic member names to English ones, so the conclusion and warning print handlers must use the new names. Any other uses of these enum members in the plugin need a look after the edit.

A test should open the inspection list and confirm that each lookup fills and accepts a choice. Filtering by city, building object, SRO and inspection type should narrow the grid to matching rows. The SRO and inspection-type columns should show readable names for the bound SROId and TypeId values. The attached-documents column should still show counts for the inspection document group. The free-form reports and creation dialogs should be checked the same way for their SRO, organization and author pickers.